The photo-edition options dialog no longer builds. The presentation and grouping enums it uses have had their members renamed (for example to accent-free spellings), so its option getters refer to members that no longer exist. The getters need to return the renamed values so the dialog compiles and keeps behaving as before.

GetOptPresentation maps the front radio buttons to EditionsPhotosPresentations. vRadioButtonFront2 gives Deux, vRadioButtonFront4 gives Quatre, and otherwise Un is returned. GetOptRegroupement maps vRadioButtonRegAuto to Aucun and vRadioButtonRegCrit to Critère, and falls back to Modèle. The enums now expose DeuxDeFront, QuatreDeFront and UneDeFront for presentation, and Auto, Critere and Modele for grouping, so the old names stop compiling. This is the same renaming being done to FormatHeaderType and other shared types elsewhere in the solution.

I'm keeping the mapping one-for-one and only swapping in the new member names. The button order and the fallbacks stay as they are. The one unclear pair is Aucun becoming Auto. The comment says "Automatique" maps to no grouping, so I should check that Auto carries that same meaning in the consumer and perhaps update the comment. Other users of these enums, and any saved settings that store member names as strings, still need a look. A test should check every radio state against the expected member, including both fallbacks.